When a group graph is opened from a group entity through the GG context task, the resulting graph window carries no group name as its title. Users want the window titled with the group's name so that an open group graph can be told apart from the others.

When a graph converter finishes, the handler creates a GenericGraphWindow with no origins, hands it the converter and docks it. Nothing tells the window which entity the graph belongs to, so it has nothing to build a title from. The group is already in the converter's network as one of the inside nodes. I can set the window's Origins from those nodes, keeping only BOs whose TypeName matches MessagingSettings.DefaultGroupEntityName. This reads the group from the graph's own content and avoids passing it through the converter's event. If the network holds more than one group-typed node, all of them become origins, and how the window builds its title from several still needs a look. If it holds none, Origins is empty, which probably matches today's untitled window.

This needs System.Linq and the GraphStructure namespace in that file. A test should run ContextTaskHierarchyViewV2 with "GG" on group 11, wait for the GenericGraphWindow and check two things: the title is "Arbelo Group", and the nodes are the group plus Arbelo Trading, Corvalen Holding and Dunmerit Supplies.